The UI panels in the mod's BelroTo.Mod namespace are full of noise that hides what the code is doing. Each control is cast to Control when it is passed to Children.Add, even though it already is one. The sign-up and team message boxes are re-cast to TextBox before their TextChanged handlers are attached or removed. In another panel, colours are built from four separately cast byte values. The aim is to make these panels read like normally written code, so they are easier to review and change. The UI should behave exactly as it does now.

The panel constructor builds a long run of labels, combo boxes, buttons and text boxes. It sets size, text, colours, sizing and alignment on each one, then hands it to Children.Add as an explicit (Control) cast. Title, TroopsLabel, Troops, RegionLabel, Region, Date, Time, ScheduleButton, CancelButton, TimeZoneLabel, ObjectiveLabel, Objective, BattleLengthLabel, BattleLength, SignUpMessageLabel, SignUpMessage, TeamMessageLabel and TeamMessage all go through that pattern. In ValidateSignUpMessage and ValidateTeamMessage, the handler is taken off with (X as TextBox).TextChanged -= OnTextChanged. LimitWordSize(140, 25) is called, and then the handler is put back through the same as-cast.

None of these casts do anything. Label, ComboBox, Button and TextBox are all being added to a collection of controls, so the upcast to Control is implicit. The fields are constructed with new TextBox(Appearances.TextBox), and LimitWordSize is already called on SignUpMessage and TeamMessage without a cast. That strongly suggests their declared type already exposes TextChanged. I should still confirm the field declarations are TextBox and not some base type before dropping the as-casts. Also, the as-cast is worse than redundant: if the type ever changed it would silently yield null and fail at the event hookup, not at compile time. Using the field directly makes the compiler check it.

I could leave the constructor alone and only touch the validation methods, or the other way round. The value comes from making the whole set of panels consistent, though. The matching cleanup in the enlistment panel turns new Color((Byte)255, …) into new Color(255, 255, 255, 255), which relies on Color having a constructor that takes integer arguments. This file already calls new Color(0, 255, 255, 255) without casts, so that overload evidently exists. Other panels that still use the cast style probably need the same pass, and I'll need to check them.

The things to watch are overload resolution and order. If Children.Add had overloads for more specific types, dropping the cast could route a call to a different overload. That is worth a quick look at the collection type, though a plain list of Control is the likely case. In the validation methods, the order must stay exactly the same. The handler is unsubscribed, the text is trimmed, then the handler is resubscribed, so that LimitWordSize's own edit doesn't fire OnTextChanged and reschedule validation. The BattleEvent.BattleFrameStarted(…, false) call at the top also stays as it is. The comments tying the two message boxes' limits together stay too.

For colours, removing the byte casts must not change which Color constructor is picked. If an int overload expects a different range or argument order than the byte one, the colours would shift. I'll check the constructor signatures. If the int version takes 0–255 in the same ARGB order, the values are identical.

A test should pin down that behaviour is unchanged. After construction, each panel's Children should hold the same controls in the same order. Typing into SignUpMessage or TeamMessage should still trigger exactly one validation pass that enforces the 140/25 word limits without looping. The label and title colours in the enlistment panel should come out with the same component values as before.